Two ticket attachments with the same name and size are wrongly treated as duplicates when their contents differ only after the first few bytes, so one of them is hidden. Duplicate detection should compare each document's full contents so that genuinely different files stay separate.

The duplicate query fills #Attachments with HashBytes('MD5', CAST(oDocument as varbinary)) plus DATALENGTH and sDocument. Then duplicityId is the smallest id in each name/hash/length group. In SQL Server, a CAST to varbinary with no length defaults to 30 bytes. So the hash only covers the first 30 bytes of each document. Files with the same name and length that match in that prefix, such as documents with a common header, collapse into one. The comment above the query describes the unbounded cast as if it were correct, which is misleading.

The fix is to cast to varbinary(max) so the whole document is hashed, and to update the comment to match. I could pick a large fixed length, but that would truncate again for big files. Older SQL Server versions limit HashBytes input to 8000 bytes, so I still need to check which server version runs this. A test should insert two attachments with the same name and length and the same first 30 bytes but different later bytes, and check that they are not grouped together. Identical files should still be grouped.